Two gameplay bugs need fixing, each with a test that catches it. First, a computer snake that is heading into the arena border with food just beside it turns toward the food and not away from the wall. It should always turn for the middle first. Second, when a snake shrinks (for example on Skin_Zebra's skill), the segments behind the removed one collapse onto each other. Each should move up exactly one place so the chain stays evenly spaced, and later growth should still keep one chain.

In the AI, the collision check starts a fresh evasion but then returns false. Its comment says it returns true only for an in-progress turn, so food scanning still runs in the same frame. When food sits near the head, scanning overwrites the target angle, and a snake facing the border steers toward the food and not away from the wall. I will have the check return evadeTarget != null, so a new evasion counts as a collision just as an ongoing turn does. I prefer this to special-casing food near borders, because any new evasion should win over food for that frame.

In the snake's shrink, the first segment behind the removed body takes the removed body's position. Then each later segment copies nextBody.prevBody.transform.position. But that predecessor has already moved, so every segment lands on one point. The fix is to keep the old position of each segment before overwriting it and hand it to the next segment. That is a true shift by one slot.

For tests, I will extend the computer-snake test. It rebirths ai[0] at (38, 0, 0) with angle and targetAngle set to 0, and moves a Food to (38, 2, 0). After 0.05 s, c[0].evadeTarget must be a border per IsBorder, and targetAngle must be within 10 degrees of 180. In the Zebra shrink test, after the length drops by one, every pair of consecutive segments from head.nextBody onward must be more than 0.1 apart. I also rename both tests to say what they now pin down.